The menu item for invoice errors is called mnErrFatc, a misspelling, and some menu and variable names say nothing about their role (menuItem1, menuItem2, changement). They should be renamed to clear, correctly spelled names so the forms and their tests stay readable and consistent.

The traitement forms declare mnErrFatc, wire its Click to mnErrFatc_Click, and list it under mnVisu. The "Aide" menu is menuItem1, and its "A propos" entry is menuItem2, whose handler is menuItem2_Click. I am renaming these to mnErrFact, mnAide and mnApropos, with handlers mnErrFact_Click and mnApropos_Click. The fields, the designer setup, the AddRange lists and the event wiring all change together, so the names match. The test AucunRapportAvantTraitement calls the handlers by name through a string array: tMenus holds "mnErrFatc_Click". Its name is not checked by the compiler, so the test would quietly point at a handler that no longer exists. It has to say "mnErrFact_Click".

In the configuration link-label setup, changement and changement2 become sAdresseInfo and sAdressePMSI. They still read the same settings and feed the same Links.Add calls. Behaviour should not change at all. The test should go on calling every entry in tMenus and expect no report before a run. I still need to search for any other string or reflection use of the old names.